The add and remove helpers for the change notification in PatternEditor are hard to read. Their parameter is named the same as the `changed` field, so `changed` and `this.changed` sit side by side in each loop, and the snapshot variable is the cryptic `eh`. Please give the parameter and the local clear names so the lock-free loops read plainly. Behaviour must stay exactly the same.

AddChanged and RemoveChanged each take an EventHandler parameter called `changed`. That shadows the backing field, and the field can only be reached as `this.changed`. Inside the compare-exchange loop the local `eh` holds the snapshot the combined or removed delegate was built from, and the loop repeats until Interlocked.CompareExchange returns that same snapshot. The logic is correct. The trouble is that `Delegate.Combine(eh, changed)` next to `ref this.changed` makes it easy to misread which one is the field and which is the caller's handler. One dropped `this.` would compile quietly and act on the wrong value.

I'll rename the parameter to `handler` and the snapshot to `previous`. That way the retry condition reads as "the field no longer holds the previous value". I considered renaming the field instead, but it probably has other users in the class, and these two methods are the only place the confusion appears. This is purely a rename: same Combine and Remove calls, same CompareExchange arguments, same loop exit test, and the comments stay as they are. Callers pass arguments by position, probably, so they need no change. It's worth checking that nobody uses a named argument `changed:`. Any existing tests for adding, removing, and removing a handler that was never added should pass unchanged.